This code repeats hard-coded numbers and text that are already defined elsewhere. The six channel buffers use a literal 30101 even though ArraySize sits right above them. The per-channel A/D arrays and the loops over them use 6, 5 and 4 instead of the channel count. The "USB Port is open." message is copied into two comparisons, guarded only by a comment asking readers to keep it in sync with Open_USB_Port. If any of these values changes in one place, the others silently drift. I want every size, loop bound and port-open check to follow the existing shared definitions, with no change in behaviour today.

Today the channel buffers Channel1 through Channel6 are allocated with a literal 30101, and ArraySize, which is 30100, is declared just above them. The A/D tables Atod_Offset, Atod_Gain, Atod_Sample_Rate, Atod_Average and Scaling are all sized with a literal 6. XPV7ParameterInitialisation fills them in a do-while that runs while I <= 5. The loop that reads the comma-separated reply runs while I <= 4 and then handles one more value after it exits. Two places check whether the USB port opened by comparing against the literal "USB Port is open.": the U1 command path and the path that calls StartDataFlow. The only link between those strings and what Open_USB_Port actually returns is a comment that also mentions PurgeWholeSystem.

None of this is broken at the moment. The problem is that the same fact is written down several times. The buffers are meant to hold ArraySize + 1 samples, and the A/D tables are meant to hold one slot per channel, indexed from 0 through the channel count. I'm using the Channels constant for this and writing the sizes as Channels + 1. For that to keep today's numbers, Channels has to equal 5. The old bounds are consistent with 5: arrays of 6, a loop running up to 5, and a read loop running up to 4. I still need to confirm Channels' actual value and its type before relying on it. For the port check, USBModule already has PortOpenText, so both comparisons should use it rather than keep their own copy of the text. Once that's done, the sync comment no longer says anything useful and can go.

I'm deliberately leaving SpanSetting at 7. It holds strings and may be indexed differently, so I won't guess that it belongs to the same channel scheme. The read loop needs care. It runs while I <= 4, then reads one more value after the loop, so the total count depends on where I starts. Writing the new bound as I < Channels gives the same iterations only if Channels is 5. I'll word it that way rather than as I <= Channels - 1 so it mirrors the initialisation loop. I need to re-read where I starts in that routine so the last value still lands in the right slot, Atod_Sample_Rate[0] or whatever follows. The comment there notes that a zero sample rate breaks the SendAveraging wait, so misplacing a value would matter.

PurgeWholeSystem also compares against the port-open text, according to the comment. It probably needs to switch to PortOpenText as well, and I should also check that Open_USB_Port itself returns PortOpenText rather than a separate literal. Otherwise the single source of truth is only partly real.

For tests, I want the array lengths to equal ArraySize + 1 for the channel buffers and Channels + 1 for the A/D tables. After XPV7ParameterInitialisation, every index from 0 through Channels should hold gain 1 and sample rate 1. Parsing a sample reply should fill the same slots as before. Finally, a simulated successful Open_USB_Port result should still be recognised as open on both the U1 path and the data-flow start path.